In L9G5, the finish path and unChange each declare two throwaway string locals only to pass them to PlayerPrefs.SetString for "nxtGame". This adds noise and obscures which value ends up saved. Each path should state plainly what it stores, with the saved values left unchanged.

Right now, when L9G5 finishes, it hides btnBack, shows btnNext and badgeImage, and builds locals g (empty) and n ("Instruction10"). It calls DontDestroyOnLoad on nxtGame, writes g and then n to "nxtGame", and saves. unChange does the same with "Level9_5" after logging "Game Over!". The locals are each read exactly once, so they add nothing. Worse, the names g and n do not tell the reader which value wins. The same pattern appears in the other level scripts I am touching, and in L8G2 the locals even hide same-named fields.

I am passing the literals directly to the calls and keeping the two-write sequence and the Save call as they are. Collapsing to a single write would be a behavioural question, not a tidy-up, so I leave it alone. The existing comment already says the later write wins, and it stays accurate. A test should confirm that after each path, PlayerPrefs "nxtGame" reads "Instruction10" and "Level9_5" respectively.